Logging out wipes the local database and defaults right away on the UI thread, before the server has answered. This can race with the logout work and clear data that is still in use, or clear it even when logout fails. The wipe should happen only once logout has gone through.

Today, in the logout confirmation handler, a thread is started to talk to the server. Inside its callback, on success, it clears GlobalBundle (deviceType, newUser, localUser), starts MainActivity and dismisses AndHUD. Separately, right after the try/catch in the dialog delegate, the code calls DatabaseHelper.DeleteDatabaseIfItAlreadyExists, UserDefaultsHelper.ResetAllDefaults and DatabaseHelper.CreateDatabase. That wipe does not wait for the server result. So the database is dropped while the background work may still read the session or user rows, and it is dropped even if logout throws and only gets logged to the console.

I'll move those three calls into the success path, after the GlobalBundle fields are cleared and before MainActivity starts. The fresh screen then sees an empty database, and a failed logout leaves local data intact. I could add a flag or a completion callback instead, but the success branch is already the right place. A test should log out, then start again on the same data folder and expect a clean login screen.